Converting postal codes to addresses rewrites each file by first deleting the original and then writing the converted text. If the write fails, the original file is already gone and data is lost. The original should stay in place until the converted content has been written successfully.

Right now, after objAdrs.GetZipCodeToAddress produces the converted StrSource, the code calls System.IO.File.Delete on StrFileName inside a try with an empty catch. Only then does it call WriteAllText to recreate the file in Shift_JIS. Any failure in that write leaves the user with no file at all: an encoding problem, a full disk, an access error. The swallowed delete exception also hides problems. I want to write the converted text to a sibling file first, StrFileName plus ".tmp", then delete the original and move the temp file into its name.

A sibling path keeps the move on the same volume, so it is a rename rather than a copy. If the write throws, the original is untouched. One edge case is that a leftover ".tmp" from an earlier run makes WriteAllText with append false overwrite it, which is fine. Another is that if the delete is silently swallowed, File.Move throws because the target exists, and the original still survives. A test should check that a failing write leaves the original intact and that a successful run leaves no temp file behind.